When a new design is registered there is no saved regelstrecke entity yet, and initialising the load settings fails on the missing Lastfall value. A new design should start cleanly with the default load case (constant speed), so users can create designs without an error.

Init currently forwards regelstreckeEntity?.Lastfall directly into the other Init overload. When the entity is Nothing, the null-conditional yields an empty Nullable. The comment I am adding says RegelstreckeRegistrieren passes Nothing for a new design. Unwrapping that empty Nullable is probably where it fails. The Last argument is already passed through as regelstreckeEntity?.Last. I still need to check how the target overload handles a Nothing Last.

The smallest fix is to coalesce at this call site: If(regelstreckeEntity?.Lastfall, Lastfall.KonstDrehzahl). Making the overload's parameter nullable would push the defaulting into every caller that uses it, and picking a default here keeps the decision where the missing entity shows up. KonstDrehzahl is the obvious starting load case. A saved entity with a real Lastfall still uses its own value. I will leave a comment explaining why the default exists. A test should call Init with Nothing and assert that the Lastfall ends up as KonstDrehzahl, and also that an existing entity's Lastfall is kept.